The cloud client class in Business.ICloud repeats the same three-line pattern in nearly every request method: post the request, copy the reply's "state" into the caller's ref state, then pull one field out of the reply. The copy-paste makes the methods longer than they need to be. It also makes it easy for a new method to forget to set state or to set it differently. I want each request method to read as one clear step while behaving exactly as it does now: same method names, same bodies, same fields returned, same state reported to callers.

Right now the class has a private static Post(method, body) that returns a JObject, a State(reply) helper that reads the "state" string, and a Get<T>(reply, key) helper that returns default(T) when the key is missing. Almost every public method does the same thing. It calls Post, assigns state = State(reply), and then returns something taken from the reply: a string field such as "token", "tempToken" or "url", Get<T> on "data" or "tnodes", or the whole reply through ToObject. A few methods that return nothing write state = State(Post(...)) in one line. Nothing is wrong in behaviour. The problem is repetition, and the state assignment is a step a new method can easily leave out.

The cause is simply that Post and State are separate helpers, and every caller has to join them by hand. I plan to add an overload, Post(method, body, ref string state). It calls the existing Post, writes State(reply) into state, and returns the reply. Each method can then become a single expression that indexes or converts the returned JObject. The void methods become one bare call that passes ref state.

One alternative is to make Post return a tuple or a small result object. That would change the shape of the existing Post, which probably has other callers that take no state, such as RequestDataRecycleList and KnowledgeSnycRightVerify. It would not remove much code either. Another option is an out parameter. But the public methods already take ref string state, so a ref overload lets them pass it straight through with no extra local. Keeping the original two-argument Post unchanged means callers that ignore state are left alone. The same tidy-up is happening in nearby code: ConfigHelper gains Populate and WriteEntry, and MapModel gains GetAllMapNodeModels. So folding repeated sequences into one named helper fits the direction the codebase is taking.

Edge cases are about order and nulls. State is assigned before any field is read, as today, so if indexing the reply throws, state is already set in both versions. Get<T> still returns default when "data" is missing. RequestProjectList still falls back to an empty list through ??. DownloadStudentTfile still uses ?. before ToModelList. ChangePassword still returns state after the call, and that now reads the value written through the ref. RestoreCloudHistoryData keeps a local reply because it needs both state and the out uploadTime, so it only switches to the overload. RequestWorkspaceDelRecords still converts the whole reply to WorkspaceDelInfo.

Methods not touched here, such as RequestProjectData, DownloadCloudFile and the recycle-list method without state, keep whatever they do now. I need to check that C# overload resolution between Post(string, object) and Post(string, object, ref string) is unambiguous. It should be, because the ref argument is explicit. I also need to confirm that no other file relies on the exact inline pattern. No public signatures change, so callers elsewhere should need no edits.

A test should stub the transport, or use a fake reply, and check each rewritten method. It should confirm that the "state" value reaches the caller's ref variable, and that the same field comes back as before. That covers "token", "tempToken", "url", "data", "tnodes" and the whole-object conversion. It should also cover a reply missing "data", to confirm the default and the empty-list fallback, and ChangePassword returning the same string it writes into state.